Invoice lines do not survive a save-and-reload cycle intact. When a document line is stored, its date and its VAT exemption situation and reason are never written. When lines are loaded back, the date, the table-account number, the customer discount rate and value, the rounding value, the VAT situation and reason, and the withholding-tax value all come back empty or zero, even where the database holds them. Every field a line carries should be stored and read back faithfully, so that reloaded documents match what was saved and VAT and withholding details are not lost.

The document-line service builds its INSERT against the year-prefixed doclin table, with the prefix taken from GlobalHelper.ano(objT_.data, 2). The column list already covers most of the line: quantities, prices, discounts, arredval, mesaconta, irsval and so on. It leaves out [data], [ivasituacao] and [ivaimotivo]. The list query that fills DocumentoLinha objects is narrower still: it selects neither [data], [mesaconta], [desccltx], [descclval], [arredval], [ivasituacao], [ivaimotivo] nor [irsval], and the reader loop never assigns them. Some fields are written but not read, and a few are neither, so a round trip silently drops them.

The fix is to make the INSERT and the SELECT agree with the model. In the INSERT I add the three missing columns with matching @pdata, @pivasituacao and @pivaimotivo parameters, keeping the column and VALUES order aligned. In the SELECT I append the eight missing columns at the end, so the existing column order doesn't shift. The reader uses GetOrdinal by name anyway, so ordering is not critical there. I could instead rewrite the read as SELECT *, but the explicit column list is how the rest of this service works. Keeping it explicit also keeps the query from depending on whatever else the table grows.

On the write side, ivaimotivo is a string that is often empty, because most lines are not exempt. I pass it through toDBValue() so an empty or missing reason is stored as NULL rather than as an empty string, which is probably what other nullable text columns in this code expect. ivasituacao and data go in as-is. The line's data is already used to pick the year table, so storing it is consistent with where the row lands.

On the read side, null handling matters. If [data] is NULL, for rows written before it was stored, I fall back to datatrabalho_, the working date that selected the table. That keeps the line's date inside the right year rather than defaulting to DateTime.MinValue. For the numeric and text fields I use the GlobalHelper conversion helpers (toInt, toDecimal, toShort, toString) on the raw reader value instead of the IsDBNull/GetX pattern used above. Those helpers probably tolerate DBNull and minor type mismatches, such as a smallint versus int column. I still need to confirm that toShort matches the model's type for ivasituacao, and that the model exposes all these properties with the types assumed.

Nothing else in this file needs to change for this. An update path for lines, if one exists elsewhere in the service, still needs a look for the same missing columns, since fixing only insert and list would leave edits losing ivasituacao or ivaimotivo. The doclin schema in the company-creation script must actually contain [data], [ivasituacao] and [ivaimotivo], or the INSERT will fail outright.

A test should create a company and an invoice, add a line with non-default values for desccltx, irsval and ideally ivasituacao, ivaimotivo, arredval and mesaconta, then save the header, lines and payments in one transaction. It should reload the document with its lines and assert that those values come back unchanged, along with the line date. A line saved with an empty exemption reason should read back as an empty string, not fail on NULL.